The cat tests end with a block of "server rules" tests. These build a bare user record by reaching into a private method of CatTripServer through reflection. They then fire raw commands at it and compare error codes and JSON snapshots. They test the fake server's internals, not what a player sees, and they break whenever the server's private layout moves. I want the cats suite to check the server only through the game client. One case matters most: buying a cat without enough coins. When the request reaches the server anyway, the player should get the server's refusal message and lose no coins and gain no cat.

At the bottom of CatsTests there is a NewUser helper. It resets CatTripServer and invokes the non-public static NewInfo through BindingFlags. It wraps the result in a UserRecord, then patches fields from a "path=n" string that walks names and list indexes. The theories and facts after it call Call(cmd, p, req) and read the ISFSObject reply directly. They assert codes such as BC004, CH001, CS002 and PS003, the unlock set after BuyCat, the egg outcomes from CachaPet, and the isRedeemAward flag on the last level-up item. None of it runs through a player, a screen or SFS2XServer. It pins the server's response shape and its private construction path, so a refactor of NewInfo or UserRecord breaks these tests even when the game behaves the same.

The same pattern is being taken out of the friends and run suites. There, the direct-call rule tests give way to checks made through the player. I want the cats suite to match, so the suite as a whole tests behaviour the client can reach. That means I delete the whole server-rules section. I am not rewriting it as reflection-free unit tests, because the point is that the fake server is exercised through the client, not beside it.

I still want one path kept on purpose: coverage of the server refusing a purchase. The existing insufficient-coin test already shows the client stopping itself. The screen shows 金幣不足, msgType is 20, and no "call api name:BuyCat" appears in the log. What it does not show is what happens if the request gets through. So after the client's own check, I call Singleton<SFS2XServer>.Instance.buyCat(2, 1) directly, wait two seconds for the reply, and assert three things together. Data.msgType becomes CharSelectView.CAT_BUY_ERR. Info.Coin is still 400. Status("UserCat", 2) is still 0. Asserting them as one tuple keeps the message and the no-side-effect facts tied to a single moment. That tuple replaces the lone status check, which was only a weaker form of it.

Some rules lose their direct test this way: the skill and HP level caps, the skin check in UseCat, the egg progression, and the award flag. Some may be reachable through the UI tests elsewhere in this file and some may not. Whether any need a client-driven test of their own still needs a look, but they should not stay as private-API probes.

With NewUser and the theories gone, several usings have no users left in this file: System, System.Linq, System.Reflection, GameServer, Sfs2X.Entities.Data and UnityEngine. I drop them. System.Text.Json.Nodes, Xunit and the static Game import remain. I should confirm that nothing else left in CatsTests relies on those namespaces. In particular, Singleton and SFS2XServer need to resolve through what remains, probably via the static Game import or the global namespace. I also need to check that CharSelectView.CAT_BUY_ERR is accessible from the test.

The new assertion should pin the server's answer as the player experiences it. The error message type reaches the client's data, the coin count the client holds is unchanged, and the cat's status stays locked. It should not check any error-code string or raw reply object, since the aim is to stop coupling to the server's wire format.